The workout details screen shows wrong or broken statistics in two cases. When a workout lasts a day or longer, the duration loses the whole days, so 1 day 2 h 3 min 4 s is shown as 02:03:04. When a workout has no exercises, or an exercise with no sets, working out the heaviest lifted load throws instead of showing a value. The duration should count whole days as hours, for example 26:03:04. An empty workout or exercise should show a maximum load of 0.

When WorkoutStatistics is set, the details view model builds WorkoutDuration from the Hours, Minutes and Seconds of a TimeSpan made from TimeSpanTicks. Hours only runs from 0 to 23, so any full days are dropped. MaxLiftedLoad takes the maximum weight of each exercise's sets and then the maximum across exercises. Both calls use Max on a sequence that can be empty, and Max throws on an empty sequence of values. So a workout with no exercises, or an exercise with no sets, breaks the screen.

For the duration, the hour part should be (int)duration.TotalHours, still padded to at least two digits. Minutes and Seconds stay as they are. A full custom format string does not fit here, because a TimeSpan format has no specifier for total hours; casting TotalHours is the simplest option. For the load, I project each set's weight through WeightValueToDoubleConverter.ConvertToDouble and apply DefaultIfEmpty before Max at both levels. An empty exercise then yields 0, and an empty workout also yields 0, which gives the text "0 kg" with the unit. Wrapping the code in try/catch would hide the problem instead of defining the result.

The history month summary has the same days-dropped formatting and should get the same fix. The records helper also calls Max on possibly empty series and needs the same DefaultIfEmpty treatment. Tests should check that a 25-hour total shows as "25:00:00" in history, and that a workout with no exercises shows "0 kg" for MaxLiftedLoad.